In the folder rename dialog, the Rename button can end up outside its container's visible area, so users may not see or click it. The dialog's buttons should sit fully inside their container, and the rename test should fail if they don't.

The FolderRenameForm designer code sets ClientSize near the end of InitializeComponent, after the container panel and the buttons are laid out. The container probably takes its size from the form, and the buttons anchor to the container's bottom. So they get placed against an earlier, wrong container size, and when ClientSize is applied later they can end up outside the container's client rectangle. I move the ClientSize assignment to just after the controls are created and before ContainerPanel.SuspendLayout, with a comment explaining the order. That is less fragile than hard-coding button positions or re-running layout by hand later.

The existing F2 rename test only calls PerformClick on renameButton. That succeeds even when the button is off-screen, so it never caught this. Inside the answering callback I capture whether rename.Parent.ClientRectangle contains rename.Bounds, then assert it after the dialog closes, next to the existing checks on the answer count and the renamed folder.